Six in-game windows each exist as two classes with near-identical names: the selectable window that PlayZone opens and closes, and an empty UserControl stub under the name the rest of the game uses. Examples are ArmyTeQuanPart vs ArmyTeQuanpart and NPCMobaiPart vs NPCDialogMobaiPart. Code or tests that look a window up by the game's name find nothing. Each window should have one type, under the game's name.

Right now PlayZone shows the worship window as NPCMobaiPart and the army privilege window as ArmyTeQuanPart. The same split exists for AutoPlayPart, ChengJiuPart, MuDuiHuanPart and TeamCompeteMainPart. Beside each there is a bare UserControl stub named AutoPart, ChengJiuSystemPart, MUDuiHuanPart, NPCDialogMobaiPart, TeamCompetePart or ArmyTeQuanpart. The stubs carry the names the rest of the game probably uses. Nothing ever instantiates them, so a lookup such as FindObjectOfType<ArmyTeQuanpart> finds no window, even while the window is open.

I'll rename the selectable classes to the stub names and delete the stubs, rather than the reverse. The stub names are the ones the surrounding code already uses, for example the sibling ArmyTeQuanpartBuShu and the method CloseArmyTeQuanpart. So every Show, Open and Close call in the PlayZone partials has to switch its type argument, here and in the other partial files. The menu test assertion has to switch as well. ArmyTeQuanPart and ArmyTeQuanpart differ only in letter case. If a reference is missed, it would fail to compile rather than silently bind to the old class, because that class is gone. I'll keep the public method names such as ShowAutoPlayWindow and CloseNPCMobaiWindow, so callers don't change. The window titles stay as they are. The menu UI test should open these windows and assert they can be found under the new type names, ArmyTeQuanpart in particular.